Logging in and getting a SOAP proxy that carries the forms-auth cookie takes several steps: build a cookie container and HttpClient, fetch Default.aspx, post back with a user ID, then make the proxy. Both the example program and the tests repeat this sequence. It should be one reusable call from a site and user ID to an authenticated client, so each caller stops keeping its own copy.

Right now Main creates a CookieContainer and an HttpClient bound to it. It downloads Default.aspx, calls PostBack with the user ID, taken from args[1] or defaulting to "1", and then calls CreateClient(site, cookies). CreateClient builds a WebServiceSoapClient against WebService.asmx with AllowCookies and attaches the same container. The test class has its own LogIn helper that runs the same sequence through Program.PostBack and Program.CreateClient, so the login flow exists twice and the copies can drift apart. Nothing outside Main needs the CookieContainer except to hand it to CreateClient, so I'm turning CreateClient into an async LogIn(site, userID). It does the whole flow and returns the client.

This beats keeping CreateClient and adding a wrapper, because the container is an internal detail and nobody should be able to pass in one that was never logged in. PostBack stays public, and the tests probably no longer need to call it directly. The test helper becomes a one-line forward to Program.LogIn(Site, userID). The existing tests should still show that a client logged in as one user sees only that user's tasks, which checks that the cookie really reaches the proxy.